Resuming a reservation from the point-of-sale screen has no UI test. A cashier opens "Genoptag" from the sale tools, picks a reserved sale, and expects its lines to land in the current basket, not a read-only detail view. Without a test, this flow can quietly break, for example by showing the sale's details or leaving the picker open. Please add a UI test that pins down this behaviour.

The sale UI tests cover ringing up and paying, but nothing drives the "Genoptag" button in `.pos-sale-tools`. That flow depends on the online side. The register must be online before it can list and fetch sales, so a test has to stub the gateway and settle the session first. I'll answer `getCurrentUser` with a user, answer `getSalesPage` with one entry in state 10, probably the reservation state, and answer `getSale` with a single item named "Kaffe, stor". Then I render `PosScreen` and await `RegisterAccess.Session.CheckAsync()` from the service provider. `RegisterAccess` lives in the Online namespace, so the test file needs that using directive. Only then do I click "Genoptag" and the `.resume-reservation` entry.

Fetching the sale is asynchronous, so I use `WaitForAssertion` until the `.resume-reservation` elements are gone. That tells me the picker closed after the resume finished. Once that holds, I check two things. The basket's first `.pos-line .pos-line-name` must read "Kaffe, stor". And no `.pos-sale-detail` may be rendered. That second check is the one that separates resuming into the basket from merely opening the sale for viewing. If the picker or the screen markup uses different selectors, the test will fail to find them, so I need to check these class names against the components. No production code should need to change for this.